After a category is dissociated, the page sends the browser back to the lesson page using the lesson id and objective values exactly as they are. If those values contain characters such as quotes, ampersands or spaces, the redirect script breaks or the wrong parameters arrive. The redirect should carry these values through intact.

Right now `lessid` and `obj` are joined straight into a single-quoted JavaScript string that holds a query-string URL for `../CAT/Lesson.aspx`. That puts each value in two contexts at once. A stray `&` or `=` changes which query parameters Lesson.aspx receives, and a quote or backslash ends the script string early. I could switch to `Response.Redirect`, but then the "Category Dissociated" alert written just before would never show. So I am keeping the script approach and encoding each value for both contexts.

The order matters. I URL-encode first with `HttpUtility.UrlEncode`, so the query string parses correctly. Then I pass the result through `HttpUtility.JavaScriptStringEncode`, so anything the URL step leaves alone still cannot end the quoted string. This assumes `lessid` and `obj` are strings, which still needs a check. A null value comes through as an empty string. The fixed `questionid=1&tabid=5` part stays as it is. A test should use values containing a quote, an ampersand and a space. It should check that Lesson.aspx gets them back unchanged and that the alert still appears before navigation.